Other code, including the query editor ("014") and the report and cube pieces, needs some small helpers in the shared extensions module. These are: format one value with a pattern, append CSS to an element's style attribute, and add, insert-before or remove an item in a container's Items list. Today each caller writes that plumbing itself, which leads to duplicated and inconsistent code.

The module now holds general helpers such as LogException, which just traces the exception. I'm putting the new helpers here so callers find them alongside the rest. ApplyFormatTo keeps the argument order of String.Format but takes the pattern as the extension's target, so a pattern like "{0:N2}" reads as the subject. AddStyle concatenates onto the existing style attribute. The null-conditional makes a missing attribute count as empty, but nothing is added between declarations, so the caller has to pass a style ending in a semicolon. For IContainer(Of T) I build a new list and assign Items, not mutate in place, because Items may be Nothing or a read-only sequence. EmptyIfNull handles the Nothing case.

InsertItem takes its position as an IContainer(Of T) and finds it in Items using Object Equals. If it isn't found, the item goes at the end rather than throwing. RemoveItem drops every entry equal to the given one. Tests should pin down several cases. Insert into Nothing Items should work, and insert with an unknown position should append. Remove should take out all equal entries. AddStyle should work when no prior attribute exists. I'll also check that callers' position arguments really are items.